This file in the LASLife.Process namespace pulls in many namespaces it no longer uses: data sources, tree, quantification forms, hardware-server config and services, spectral decomposition and GUI library. The unused dependencies clutter the file and tie it to assemblies that other parts of the project are dropping. Only the using directives it actually needs should remain.

The file imports VelmeTro.DataContainer, the CDB and XeXLS data sources, GUISubject.Tree, Quantification.Forms, Quantification.DataAnalyzers, DataSources.Overlay, the HWServerConnection sub-namespaces (Config, Services.Acquisition, Services.Imaging, Enums), GUILibrary.GUILogic, ImageProcessing.SpectralDecomposition and GUILibrary. As I read the class, nothing in it seems to reference types from these. Other files across the solution are getting the same cleanup, and some assembly references (for example GUILibrary) are probably going away. Any of these directives left behind would then break the build. I will drop them. The other namespaces stay: SoftwarePatterns, VelmeTro.GUI, ImageProcessing, CommonDataStructures, GUISubject and its Enums and SubjectNodes, Quantification, the ROIs, HWServerConnection, ImageConversion, LASLife.Modules, GUILibraryLight.GUI and TaldeVel.

The main risk is a type that resolves only through one of the removed namespaces, or an extension method from one of them. I still need to search the file for such names before removing anything. No behaviour changes, so the test is simply that the project compiles cleanly with no new ambiguity between same-named types, and that the existing process tests still pass.